Loading an employee record from a plan-summary row throws whenever the COUNTRY_CODE column is null, and that column allows nulls in this table. Such rows should load without error, with the record ending up with no country code.

Right now the mapping casts COUNTRY_CODE_FIELD straight to string. The comment above it already says these direct casts throw on DBNull and that COUNTRY_CODE is nullable. So any row with a null country code breaks the whole load. Other nullable columns in the same block already go through DataHelper, for example ToInt with a default for PositionID and TableNr, and ToString for Position. Using DataHelper.ToString for CountryCode matches that pattern. The comment does not say what a null there becomes; a null country code is the behaviour I am relying on. I still need to check that ToString really returns null, not an empty string, for DBNull. I am leaving EmployeeName as a direct cast because that column rejects nulls. I will reword the comment so it no longer calls both casts unsafe.

Code that reads CountryCode probably needs a look to see whether it tolerates null. A test should load one row with DBNull in COUNTRY_CODE and one with a real value. The first should not throw and should give a null CountryCode. The second should keep its string unchanged.